In the SQL parser options dialog, typing a tab size too big to fit in an integer, such as 99999999999, and pressing Save is not handled like empty or non-numeric input. It should show the same "need valid values" message and leave the saved format options untouched.

The save handler reads tbxTabSize through Convert.ToInt32. That call throws FormatException for empty or non-numeric text and OverflowException once the value is past Int32 range. The handler only catches FormatException, so the message box and early return only happen for empty or non-numeric text. An out-of-range number skips that path, and what follows needs a look; probably the exception escapes the dialog. I'll catch OverflowException alongside FormatException with an exception filter, rather than catching Exception broadly, so unrelated failures still surface. The existing comment that says only FormatException is reported has to change to say either one is. The same catch also covers tbxMaxLength, which goes through Convert.ToInt32 as well, so an overflowing max length is handled by this change too.

For the test, I'll turn the existing empty-tab-size test into a theory with two inputs, "" and "99999999999", and give it a more general name. Each case should pin down that exactly two windows appear, that the second has a title starting with "Format Options: ", and that the deserialized options still match the saved ones.